The layout read-only check ignores responses that contain only "EnhancedDensityMode", because it tests for "EnableLockedEDCurves" twice. When just one of the two values comes back, it also fails on a missing entry. A density mode of 2 should make the layout read-only whether or not the locked-curves value is present.

Right now the guard checks `readResponse.ResultCollection.Contains("EnableLockedEDCurves")` on both sides of the `||`. The "EnhancedDensityMode" key is never tested, so a response holding only that key skips the block entirely. When the guard does pass, both entries are indexed directly. If "EnhancedDensityMode" is absent, that indexer probably throws or returns nothing usable. The existing null checks on `dataItem1` and `dataItem2` show the code already expects either value to be missing, so the lookups should match that.

I'll make the second `Contains` test "EnhancedDensityMode". Each value will be read only when its key is present, and left null otherwise. The read-only condition stays as it is: locked curves equal to 1, or density mode equal to 2. Tests should cover a response with only locked curves set to 1, one with only density mode set to 2, one with both keys present, and one with neither key, which should leave the block untouched and not throw.